In the test for encrypted log output, the stack-trace field of the exception line is decrypted twice, once for each assertion. Decrypt it once and reuse the result, so the test is easier to read and both checks run against the same value.

The test EncryptedLogHidesTheCallerAndTheStackTrace matches the exception line with a regex and captures the encrypted stack-trace group. It then calls Decrypt on that group separately for the StartsWith check and for the Contains check. The result is the same both times, so the second call repeats work and makes the intent less clear. I'll store the decrypted text in a local, strStackTrace, and pass it to both assertions. A separate helper isn't worth it for a single use.

The expected prefix text "Stack Tarce: ..." stays exactly as it is, typo included, because it has to match what the logger writes. The message-line check above stays untouched. Behaviour is unchanged: the test still requires the decrypted trace to start with the exception type and message and to contain the test method's name. Nothing else depends on this.